When the first-run wizard sets up a company, the new ZalnotecData database is left completely empty. The updater then has no version record to start from, so the schema never gets built. The wizard should also add the data database's version table, so the updater can bring the new database up to date.

Right now this file's DataScript only builds the CREATE DATABASE text. It switches to master and names the database ZalnotecData plus the OIB, with "]" doubled. Nothing then touches the new database, so the SystemVerzija table the updater reads is missing. A second declaration of DataScript in the same namespace holds the e-invoice and document scripts and already declares OIB with a default value. Two plain classes with that name cannot coexist, and this file also declares its own OIB field. So I'm making both declarations partial and dropping the field here, leaving the other file's OIB as the single one.

The new script takes OIB as a parameter, which hides the static field inside the method. It uses that database, creates SystemVerzija with ID varchar(50) and DatabaseVersion int, and adds defaults of 'verzija' and 0. I'm writing only the version table and not the full schema, because the updater owns the schema from version 0 upward. For the name I use EscapeName, which probably lives in the other partial file and does the same "]" doubling; that still needs a look. It must run after the create script. A test should check that the USE target matches the created database name exactly, including an OIB containing "]". It should also check that a fresh database reports version 0.